In the English localization, two confirmation messages still appear in Spanish: the main DVR/CCTV confirmation prompt and the main Fensania 4500 confirmation prompt. English-speaking users see untranslated text at these setup steps. Both messages should be shown in natural English that keeps the same meaning, line breaks and instructions.

This class overrides localized string properties, and two of its getters, ModelCategoryName_DVRCCTVConfirmationMessageMain and ModelCategoryName_Fensania4500ConfirmationMessageMain, return Spanish text. Those strings were probably copied from the Spanish resource and never translated. The DVR/CCTV one asks the user to confirm the device is connected to power and the internet and has a red light on at the front. The Fensania one asks them to turn on Bluetooth and location, press the "key" button on the safe's keypad, and stay within 3 meters.

I will only replace the returned literals with English translations. The \n line breaks stay in the same places so the dialog layout does not change, and so do the "3 meters" figure and the quoted “key” label. The neighbouring ...ConfirmationMessageSecondary properties probably deserve a quick check for leftover Spanish too. A test could assert that these English overrides return the expected English strings. It could also check that they no longer match the Spanish text.